When the fan's IP address setting is malformed or empty, the status query throws an exception instead of failing like any other communication error. A bad address should end up as an empty response that callers already check by Length, not crash the caller.

Right now `IPAddress.Parse(ipadresse)` and the `IPEndPoint` for port 4000 are built before the `Try` block even starts. The method then sets up the socket options and sets `RecvBytes` to an empty array so callers test Length instead of Nothing. So a badly typed address, or a missing one, throws `FormatException` or `ArgumentNullException` straight out of the method. It never reaches the error handling that covers `sock.Connect` and the send/receive. Callers built around the empty-array convention are not ready for that exception.

The fix is to move the two lines that build `ipAddr` and `destPoint` inside the `Try`, ahead of `sock.Connect`. They then fall under the same handling as network failures. I still need to check that the `Catch` in this method leaves `RecvBytes` empty and does not throw again. The parse happens after the `ReDim`, so the empty array is already in place whenever it fails. A test should pass an unparsable string and Nothing, and check that an empty array comes back with no exception.